The characterization upload routine reads two different buffers: the header from the first upload segment, then the assembled data that holds the report, data and user parts. Both readers have generic names that differ only by a trailing "2", so it is easy to read from the wrong buffer by mistake, and reviewers cannot tell which buffer a call is using. I want the local stream and reader names to say which buffer they wrap. Behaviour must stay exactly the same: same read order, same errors, same return codes.

The method builds a MemoryStream and a BinaryReader over uploadedData, the first segment, and passes the reader by ref to CCharacterizationHeader.Deserialize. Much later, once all the binary data has been retrieved, it builds a second pair over dataBytes. It then passes that reader by ref, in order, to CReport.Deserialize, then to CData.Deserialize (sized by Cdb_1_0_DataSize or Cdb_2_0_DataSize, depending on the report format), and last to CUserBuffer.Deserialize. The two pairs are called memoryStream/binaryReader and memoryStream2/binaryReader2. Nothing in those names says which buffer they cover.

There is no runtime fault here. The trouble is how easy the code is to misread. The report, data and user parts sit back to back and must be read from the same advancing reader. Passing binaryReader where binaryReader2 was meant would compile cleanly and quietly parse header bytes as a report. The two declarations are more than a hundred lines apart, so a one-character suffix is weak protection.

I'll rename the first pair to headerStream/headerReader and the second to dataStream/dataReader, and update every use: the header Deserialize call, plus the report, both data branches and the user buffer calls. Another option is to wrap each pair in using blocks or split the header parsing into its own helper. That would change disposal timing and reshape a long method with many early returns, and that goes beyond a naming fix. I'm keeping this change to names only. Whether the streams should be disposed is a separate question that still needs a look.

For edge cases, all four calls on the second reader must point at the same renamed variable. Otherwise the read position would no longer carry over between parts. The ref parameters stay ref, and their types are unchanged. I also need to check that neither new name clashes with another local or field in the same scope, and I'll search the method for any leftover use of the old names the compiler would flag. Since these are locals, no other file should need to change.

The existing tests should still cover behaviour after this. A good test feeds a known header segment plus a report/data/user payload for each format version. It should assert a success status and the parsed values, and return ParsingFailed for a truncated header and for a truncated report, data or user section. That proves the header reader and the data reader still read their own buffers in the same order.